When two cinematic action sequences overlap, touch movement comes back on as soon as the first one finishes, even though the other is still playing. The player can then move in the middle of a cutscene. Touch movement should stay off until every running cinematic sequence has finished, and only then be turned back on.

Today GameActionsComposer keeps only its own isCinematic flag. Activate turns touch movement off through InputManager. When the composer runs out of actions, it turns movement back on if it is cinematic and an InputManager exists. Each composer decides alone, so with two cinematics overlapping the first to finish re-enables input while the other still expects it off. A per-instance counter won't help. What matters is shared state across every composer, so I'll keep a static set of running cinematic composers. I prefer a set to a plain counter: a composer activated twice is counted once, and removing an entry tells me whether this instance was actually registered.

A composer adds itself to the set when activated as cinematic. On finishing, it removes itself and re-enables movement only if it was in the set and the set is now empty. That also covers a composer that finishes twice, since it won't re-enable input the second time. A composer destroyed mid-run, for example by a scene unload, would otherwise stay in the set forever and lock input out. So OnDestroy removes it too. That path doesn't turn movement back on, which probably needs a look.

A test should overlap two cinematic composers and check that movement stays off after the first finishes and comes back after the second. It should also destroy one mid-run and check that the other can still restore movement.